After "Gönder" (send all) succeeds on frmAraclar, the database connection that the send opened stays open. The error path already closes a connection it opened itself; the success path should do the same. Otherwise the next send reuses the old connection instead of reconnecting. If the server has gone away in the meantime, that send does not report that the remote server cannot be reached.

The send routine checks dbConn.State. If the connection is not open, it calls StartDBConn and sets b_Connection_Started, so it can tell whether it opened the connection itself. The error path uses that flag to close only a connection it started. The success path ends after frmSayimlar.SendSayimToServer and frmTahsilatMakbuzlari.SendTahsilatMakbuzlariToServer, shows the success text and starts Timer1, but never closes anything. The connection therefore stays open, and the next Gönder skips the StartDBConn check.

The fix is to call StopDBConn, guarded by the same flag, right after the last send and before the success message. I keep the guard rather than always closing, so a connection that a caller had already opened is left alone. I also update the comment so it says both paths close only what they started.

The test should run a successful send, then point nDBPortNo at a free, dead port and press btnTumunuGonder again. The only message expected is "Uzak sunucu bağlantısı yapılamadı!".